Printing well profiles to PowerPoint is not covered by any end-to-end test. Under Mono it also produces slides whose profile pictures are blank, because the pictures are written as metafiles and Mono's GDI+ records nothing into them. We want this workflow to work and to be protected by a test. The workflow has three steps: from the well-profile export dialog, create a new blank report template, then print one station into a presentation built from the program's well-profile template. The result should be a slide naming the station with a real picture of its profile on every platform we run on.

The export view builds one slide per station. For each one it draws the profile into an image file in the temporary folder, named after the station id with a fixed ".emf" extension. Both paths that do this, the per-station loop and the loop over the query result rows keyed by StationIdFieldName, hard-code that extension. On Windows this gives a crisp vector picture. Under Mono, GDI+ writes an empty metafile, so the slide gets a picture part with essentially nothing in it. The export still reports success, which makes the problem easy to miss.

The fix I want is small. I'll keep metafiles where they work, and fall back to a bitmap (PNG) where they don't. I'll detect Mono the usual way, by whether Type.GetType("Mono.Runtime") returns null. I'll compute the result once into a static readonly extension that both image-path sites share. That way the two loops cannot drift apart again. I'm choosing this over switching everyone to PNG because the vector output is better on Windows and nothing there is broken. I'm choosing it over branching inside each loop because one named value with a comment explains why the choice exists. I assume the image creator picks its encoder from the file extension. That needs a look: if it always saves as EMF whatever the name, the extension alone changes nothing. Both names still key on the station id, so a station exported again still overwrites its earlier file.

The larger part of the work is a test in the well-profile test class that drives the whole path through the UI. It first needs the program's templates as a first start would install them. I'll point UserSettings.Default.TemplatesPath at a Templates folder inside the test project's folder and extract Templates_ZALNEVEX.zip from the test base directory into it. The setting is global, so I'll save the old value and restore it in a finally block, otherwise later tests would see the temp path. Then I'll type a log name, open the Well Profile view, make the second station active, and add a lithology column through the OptionsBox. Pressing add and then save gives the station something to draw.

The export dialog is modal and has to be shown twice. The first time, the test presses buttonNewTemplate. That opens CreateReportTemplateView, where it names the template "Wells", unchecks the query option, and accepts. The handler for the export dialog returns false on that first visit so the dialog stays scripted. On the second visit it picks the station radio button, selects MW-2 in the combo, and sets the output path to profiles.pptx in the project folder. I'll dispose the earlier dialog answerer before starting the modal script so the two don't both try to handle the same forms.

The test must pin down several things. The new template exists as Wells.pptx under CoreServices.Export.PPTBHLPTemplatesFolderPath. The output opens with the OpenXml SDK. It has exactly one slide, that slide's text contains "MW-2", and the slide has exactly one image part whose stream is longer than 1000 bytes. That size check is what catches the empty-metafile regression under Mono. The single-slide check catches accidental export of every station when the radio button is ignored.

Edge cases: the template extraction must not collide with an existing folder, which is why it goes inside a fresh per-project folder. The MW-2 lookup uses Single, so duplicate station names fail loudly instead of picking one at random. The System.IO.Compression and DocumentFormat.OpenXml references probably need to be available to the test project, and that still needs checking.